The level scene built for tests does not start like the real one. The ready-go holder is not reliably open at load, so the game may not wait for the countdown. Pictures are also not proper sprites with a texture. The built scene should match the real level's opening behaviour so level tests are trustworthy.

Right now `Picture` makes a sprite through `ScriptableObject.CreateInstance<Sprite>()`. That probably does not give a usable sprite, since a sprite normally needs a texture and a rect. `Sprite.Create` over a 1×1 `Texture2D` with a unit rect gives a real sprite that code reading its texture or size can use. The ready holder is opened by calling `SetBool("IsOpen", true)` on its `Animator`. That only sets a parameter. It is probably not what the game reads when it decides whether to wait. In the real scene, HolderReady's controller simply starts with IsOpen true, so the menu is already open before gameplay code checks it.

I will instead attach a small behaviour whose `Awake` sets `GetComponent<Menu>().IsOpen = true`. Because it runs in Awake, it happens before any Start, the same way the real controller's default would. This depends on `Build.Menu` adding a `Menu` component, which I still need to check. A test should pin down that the level waits until ReadyGo's `Hide` event at 2 s closes the holder, and only then plays.